The provider-kind enum values EmbeddedSdk and OsCapability are being renamed to SdkApi and OsPlatform. History already stored in SQLite still holds the old strings and must keep loading with the right kind. Without that, old entries could map to the wrong provider.

The history repository turns the stored provider string back into a CapabilityProviderKind through a switch. It folds legacy names into current members: "CloudApi" and "CustomerHostedApi" become CloudApi, and "EmbeddedSdk", "BundledModels" and "DownloadableModels" all become the SDK kind. "OsCapability" is matched by its own arm. Any other string goes through Enum.TryParse, and if that fails the result falls back to CloudApi. Once the enum members are renamed to SdkApi and OsPlatform, the explicit arms have to name the new members. The old strings must stay as match keys, because otherwise rows written under the old names would fail Enum.TryParse and quietly be reported as CloudApi.

New rows probably store the new names, and those resolve through TryParse. I keep the legacy aliases instead of migrating the stored data, since the switch is already designed to absorb past names. Other places that use the enum need the rename too: the native SDK providers and the tests. A test should pin down that "EmbeddedSdk" and "OsCapability" rows read back as SdkApi and OsPlatform. It should also check that a fresh SdkApi entry round-trips unchanged.